In BlockTreasurePanel's alpha fade, the loops over texts, raw images and images all name their element with the single letter `t`. That hides which kind of component each loop touches. The loops should read clearly and match the naming used in the other treasure panels, with no change in behaviour.

The fade method first sets the backdrop `bg` to alpha times 100/255. It then runs three loops over `allTexts`, `allRawImages` and `allImages`. Each loop copies the element's color, sets its `a` to `alpha` and writes the color back. All three loops call their variable `t`. That makes sense for texts but is misleading for raw images and images, and it makes the three near-identical blocks hard to tell apart. The sibling panels ConfirmTreasurePanel and SkillTreasurePanel are moving to `text`, `rawImage` and `image`, so I'm using the same names here.

This is a pure rename. The loop bodies, `bg`, and the later `mainBlock.SetAlpha` and `preBlock.SetAlpha` calls stay as they are. I'm not folding the three loops into a shared helper, because that would go beyond a naming cleanup. The renamed variables are scoped to the loops, so they should not shadow anything. There is nothing new to test beyond checking that the fade still reaches the same alpha on every element.